Status codes across the web layers are written as bare integers such as 200, 201, 401 and 500, including in the MVC controller's soft-delete action. Readers have to recall what each number means. We want them expressed as named, self-describing values everywhere, with no change in behaviour.

The soft-delete action in this MVC controller does three things. It returns a StatusCodeResult of 401 when User.HasPermission fails for the entity's "delete" permission. It returns 200 after _service.SoftDeleteAsync succeeds, and 500 from the catch. Those literals are easy to mistype and say nothing at a glance. The framework already ships the StatusCodes class in Microsoft.AspNetCore.Http, with Status401Unauthorized, Status200OK and Status500InternalServerError, so I'll use those rather than define our own constants or enum. That means adding the Microsoft.AspNetCore.Http using.

The same replacement applies in the REST controllers, the success and exception response types and ApiException, which default to 200 or 500 or pass 201. The StatusCodes members are const ints, so they still work as default parameter values. The resulting integers are identical, so existing tests should pass unchanged. A test could still confirm that the delete action yields 401, 200 and 500 in its three paths.